Several methods in the cloud table-mapping code use local variable names that say nothing about what the variables hold. Examples are `list` for the table-list data, `subTableName1` for the name assigned to the mapping, `name1` for the current field's name, and `fieldTrl2` for a remote column. Readers have to trace each one back to see what it means, and `fieldTrl2` sits right next to a separate `fieldTrl`, which is easy to confuse. Please give these locals meaningful names so the mapping logic reads clearly. Behaviour must not change.

The mapping method builds `remoteObjects` as either a `MongoTableTrl` or an `AuxTableTrl`. It then loads `AuxTableListData.GetData(trl)` into a local called `list` and uses it twice to look up the external name. For HIVE2 the lookup uses schema plus database object, and otherwise it uses `trl.Name`. The object is table-list data, not a list, so I'll call it `tableListData`. That matches the type it comes from.

Further down, `subTableName1` is set to `tableName` in both branches of the `data.SubTable != null` check. In the sub-table branch this happens just before `"_s"` is appended to `tableName`. The value finally goes into `tableMapping.TableName`. The name is misleading twice over. It holds the table name used for the mapping, not the sub-table name, and the method already has a real `subTableName` (`trl.Location + "/COLUMNS"`), so the "1" suffix invites confusion. `mappedTableName` says what it is for. I must keep the assignment order exactly as it is: the mapped name takes `tableName` before the suffix is added. Renaming must not move that line, or the mapping would get the `_s` name.

In the column loop, `name1` holds `fieldTrl.Name`. It is used only at the end, in the `reference.SpecifiedColumn` check and in the "The column {0} in {1} is not available" exception text. `fieldName` is the obvious choice. The message format string is passed to `Global.GetString` and stays unchanged, so any localisation lookup keyed on it keeps working.

The remote-column loop under `OdbcAccurateColumnInformation()` iterates `CloudObjectFieldTrl fieldTrl2` over `remoteTrlCols`. In the same block `fieldTrl` is still passed to `EstimateDatatype`. That makes these the worst pair here, because a reader can't tell which one is the local column and which is the remote one. I'll rename the loop variable to `remoteFieldTrl` and leave `fieldTrl` alone, since it refers to something else. I need to be careful that the `EstimateDatatype(trl.Connection, fieldTrl, ..., data)` call keeps `fieldTrl` as its second argument and only the name argument switches. The other spots to update are the `ContainsKey` check, the `"identifier"` check, and the two `Add` calls. Keys must still go through `Scheme.Unquote(..., true)` on the same value, so that lookups stay case-insensitive and only the first column with a given name is kept.

Why not something larger, such as extracting the sub-table branch or the remote-column loop into helpers? The point is readability at low risk. Restructuring would mix behavioural risk into what should be a pure rename. All the variables involved are method locals, so no callers, overrides or serialized names depend on them. I'll search each enclosing method for other uses before renaming, to make sure every reference changes and nothing shadows a field. Similar generic names like `list`, `flag` and `str` probably appear in other providers, and the same treatment can go there as separate small edits.

Since behaviour is meant to be identical, tests should confirm that nothing moved. For a table with a sub-table and a name longer than 62 characters, the mapping's `TableName` should still be the truncated base name without `_s`. The HIVE2 and non-HIVE2 external-name lookups should return what they did before. An explicitly specified column that stays unmapped should still raise the "not available" error, while an unmapped wildcard column is still dropped. Remote `identifier` columns should still get estimated types. Columns whose type can't be estimated should still be left out, and duplicate names should still keep the first entry.